When a list item's GameObject is disabled while the pointer is on it, it raises its exit event but stays marked as entered. After it is enabled again, a new pointer enter raises nothing, so hover feedback stops working. Every enter that follows a disable and re-enable should raise the enter event again.

Right now OnDisable on the enter-state component invokes OnExitEvent and leaves isEntered alone. Its own doc comment says this outright: a later enter on an object that is still marked entered raises nothing. The enter handler probably checks isEntered before it raises OnEnter. So once a disable has fired exit, the object can never fire enter again until something else clears the flag. The fix is to set isEntered to false in OnDisable, next to the exit invoke. That keeps the enter and exit events paired. The other option, making the enter handler ignore the flag, would let repeated enters with no exit between them fire twice, so I won't do that. The doc comment needs rewriting to match.

The test enters once, then disables and re-enables the GameObject, then enters again. It expects the log to be "in", "out", "in". That shows the disable raises exit once and that enter works again after the object is re-enabled.